The closed prioritization item file repository is typed for ClosedPrioritizationItemFile, but its binary-free read methods query the open PrioritizationItemFile set instead. Callers that ask for closed files get open ones: GetManyByPrioritizationItemWithoutBinary, GetWithoutBinary and the method listing every file all read the wrong table. These methods should return rows from the closed file set, so that views of closed items show their own attachments. The closed test file repository has the same problem and needs the same behaviour.

Today, despite the class's generic type, the repository's own class comment admits that its methods query DataContext.PrioritizationItemFile. So the deferred query that projects every file to PrioritizationItemFileWithoutBinary reads the open set. GetManyByPrioritizationItemWithoutBinary filters the open set on PrioritizationItemId, and GetWithoutBinary filters it on Id. A closed file id can therefore match an unrelated open file, or match nothing. The cause is simply the wrong DbSet at the root of each query. The projection itself is fine, since it keeps the binary column out of the load.

The fix is to root these three queries at DataContext.ClosedPrioritizationItemFile and leave the projections as they are. That relies on the closed entity exposing the same members the projections and filters use, such as Id, Name and PrioritizationItemId. The compiler will check that. GetManyWithoutBinary is different. Its filter parameter is typed on PrioritizationItemFile, so it cannot be pointed at the closed set without changing its signature and the interface. I keep it on the open set for now and fix the class comment so it says exactly which methods read which set. That method still needs a look later. ClosedTestFileRepository gets the same treatment: its three methods move to DataContext.ClosedTestFile, and its comment is corrected as well.

Tests should place a file in only the closed set and another in only the open set, each with its own id and parent id. Then they should check that each corrected method returns the closed file and never the open one. They should also check that GetWithoutBinary, given an id that exists only among open files, no longer returns that open file.